The drawing operations (text, circle, line, ellipse, rect, path, polygon) call their host drawing surface through a field named `graphics`. That name reads like a GDI+ `Graphics` object, which it is not, and this misleads readers. The operations should refer to it by a clearer name that says it is the panel, with no change in behaviour.

Each shape operation reaches its host through a field called `graphics`. It uses that field to get `CurrentContainer`, and in most operations also to call `SelectShape` and `Invalidate`. In the text operation, the mouse-down handler uses `CurrentContainer` to convert the click to local coordinates before adding a `TextPresenter`. Both that handler and the private `Invalidate` helper then trigger a repaint through the field. The member on the host is probably the control that owns the canvas. Calling it `graphics` clashes with `System.Drawing.Graphics`, and these files already work with `GraphicsPath`, so a reader could easily take the field for a drawing context.

I am renaming the reference to `panel` everywhere it is used. The declaration probably lives in a shared base operation class, so it has to be renamed there too, and every derived operation has to follow in the same step or the build breaks. Behaviour must stay identical. The fitting checks are a clean build and the existing drawing-tool tests, if there are any, still passing. Any remaining use of the old name will show up as a compile error.